A method query item built through the public constructor has no name. Comparing it for equality then dereferences a null name and throws. Such an item should compare without crashing and read as "[NotSet]", the same as DisplayValue already shows for an unset name, so queries built in the editor keep working.

Today the Equals override on DOMDatabaseMethodQueryItem reads Name.Value on both itself and the other item. The internal constructor sets a DOMDatabaseQueryName, but the public constructor leaves Name null, so Equals throws a null reference when either side is unnamed. The summary comment already says DisplayValue and Equals read through a null reference. The editor's tests expect a type-name item's unset namespace to render as "[NotSet]", so the name type probably has an explicit string conversion that maps null to "[NotSet]". I'll compare (string)Name against (string)objMethodQueryItem.Name instead of adding null checks by hand. That way Equals and display agree on what an unset name means.

An edge case is two unnamed items. Both become "[NotSet]" and compare equal if the other fields match. I should confirm the conversion operator really tolerates a null operand, since it is a static cast, and update the constructor comment. A test should check that Equals on two unnamed method items returns true and does not throw, and that an unnamed item and a named one compare as not equal.